An installation set has no way to remove the decrypted content of its products' encrypted archives. Today the decrypted target folders stay on disk. We want to clear them, either for named products or for every product in the set when none are named. The caller needs to learn whether any folder could not be removed.

The installation set keeps a list of products. Each product exposes its EncryptedArchives, and each archive has a TargetFolderPath where its decrypted content ends up. Nothing in this class removes that content yet. I'll add a method that takes a sequence of product unique names and a silent flag. A null or empty sequence, or one holding only empty names, means all products. Names should match case-insensitively, because unique names probably arrive from callers with varying case. For every selected product I delete each archive's target folder recursively, but only if the folder exists. A missing folder is not a failure.

I'll catch only IOException and UnauthorizedAccessException, since those are the failures a locked or protected folder produces. I log them through SessionManagerLogging, passing !silent to decide whether the user is told, and record false. I keep going rather than aborting, so one locked folder does not leave the other archives in place. Tests should cover three things: all products when names are empty, filtering by name, and true when a folder is already absent. Callers such as the product information provider probably still need a look.